Two menu test classes each carry their own private copies of the same setup steps: building the main scene, letting it start, dismissing the zombie panel with Escape, and opening a weapon slot from the wheel. The copies have already drifted, since they wait a different time after Escape. When the menu's timing or flow changes, both copies need the same fix and can disagree again. The scene start and slot opening should be defined once, in the shared test scene support, and every menu test should use that one definition, so that they all start from the same state.

In the menu parts tests, a private StartMenu calls Scene.New and MainScene.Build, runs 2.1 seconds, presses Escape and runs 1.2 seconds. A private OpenSlot sets the "pozOruzja" pref, taps "Weapons", runs 0.5 seconds, taps "MeniRotate(Clone)" and runs one second. The main menu tests have a Start that does the same but takes a dismissZombie flag and waits only 0.3 seconds after Escape. They also split the slot opening into OpenList, which stops once the wheel is shown, and OpenWeapon, which taps the wheel. These are the same steps under different names with different waits.

The shared static Scene class already holds New, Obj and Clip for building test scenes, so that is where these helpers belong. I'll add StartMenu with an optional dismissZombie defaulting to true, plus OpenList and OpenWeapon with the main menu tests' split, because some tests stop at the list and others need the opened gun. OpenWeapon calls OpenList and then taps the wheel, so the tap sequence exists in one place. Inside Scene, the helpers use GameObject.Find directly, since the per-class Find and Wheel shortcuts belong to the test classes and can't be reached from there.

The one real choice is the wait after Escape. I'll keep 1.2 seconds, the longer of the two. Tests that depend on the zombie panel's dismissal having finished need that margin, and the shorter wait only suited tests that never looked at it. The catch is that the main menu tests, which used 0.3, now start 0.9 seconds later on the simulated clock. Assertions that count time from the start, such as ad calls on every fourth Home or fades on the background sprite, could shift. I don't expect that, because each of those tests begins its own action after setup, but the whole main menu class still needs a run to confirm it.

In this file the work is mechanical. Every StartMenu call becomes Scene.StartMenu, and every OpenSlot becomes Scene.OpenWeapon, since OpenSlot always went all the way through to tapping the wheel. The zoom theory, the carousel, the swipe tests, the purchase test with its two slot openings, share/rate and the Play Games test all switch over. Once nothing here calls the private helpers, they go. LockedWheelItemsShowTheProSprite still spells out the pref-set, tap and 0.5-second run inline, which matches OpenList. Whether it can use the helper depends on what follows in that test, so it needs a look, but it's fine to leave it alone for now.

The main menu tests change the same way. Start(false) becomes Scene.StartMenu(false) for the test that checks the zombie panel and menu music while the panel is still up. Plain Start becomes Scene.StartMenu, and OpenList and OpenWeapon become the Scene versions. Anything else in the project that might define a similar helper would be worth a quick search too.

No new test is needed, because the existing tests are the check. The zoom sizes and offsets, the gunNum and menuInt values, the purchase and restore prefs, and the main menu's wheel wrap and interstitial counts should all still hold with the shared setup. If a main menu assertion fails, the longer post-Escape wait is the likely cause. I'd fix that test's expectation of when the menu becomes ready rather than go back to two different waits.